When a search hit lands on the final line of the text in the file view, the code still tries to scroll one line past it, to a line that does not exist. The hit should be shown cleanly without this out-of-range scroll.

Right now, after selecting the match, the code finds the hit's line with GetLineIndexFromCharacterIndex. It then calls ScrollToLine on that index plus one, unless GetLastVisibleLineIndex already equals that line. The extra line keeps the hit from sitting on the bottom edge. The problem is a hit on the last line of the text when that line is not the last visible one. In that case the code asks for currentLineIndex + 1, which is past LineCount - 1. I'd rather not rely on how ScrollToLine treats an out-of-range index, since it may throw or do nothing useful.

The smallest fix is to add the end-of-text case to the existing condition. When currentLineIndex >= LineCount - 1 the offset becomes zero. I'm choosing this over clamping the sum with Math.Min because it keeps the one existing ternary and its comment readable, and the comment gets updated to mention the final line. A test should search for text on the last line and check that the scroll stays in range. It should also check that a hit in the middle still scrolls one line past.